The software view's code-behind is hard to read because of leftover and misleading local names. The column chooser dialog is held in a variable called `ug`, as if it were a grid. The column-chooser closing handler copies `ugsoftware` into a throwaway local before using it. The trimmed plugin-output line is called `noline`. The grouped software query result is called `result2`. I want these names to say what the values are, and the redundant local dropped, with no change in behaviour. The same tidy-up is being done on the sibling ports view so the two read alike.

In this file, `UbtnColumnchoose_Click` gets a `ColumnChooserDialog` from `Style.colChooserDialog(ugsoftware)`, attaches `ColumnChoose_FormClosing` and shows it, but the variable is named `ug`. That name reads like an UltraGrid and nearly clashes with `ugsoftware`. I'm calling it `cc`, which matches what it is. `ColumnChoose_FormClosing` declares `UltraGrid grid = ugsoftware` only to pass it straight to `style.columnsHidden`. I'll pass `ugsoftware` directly. That is exactly what the ports view's handler is getting with `ultraGrid1`. I'm keeping the `saveGridAsXML(null, null)` call and its comment as they are.

In the plugin-output parsing loop, each split line is trimmed into `noline`. The name is misleading, because the value is a line, just trimmed. I'm renaming it `trimmedLine` and leaving the three exact-match header comparisons and the `continue` alone. Those string comparisons are exact, as the comment says, so I won't loosen them here. Doing that would be a behaviour change and doesn't belong in a rename pass. In the grouping method I'm renaming `result2` to `groupedSoftware`, and with it the `foreach` that feeds `dtsoftwaregrouped.Rows.Add`. Once the name changes, the query's continuation lines are no longer aligned under `from`, but that is cosmetic. The group key, the Distinct on OS and Host IP, and the non-distinct Hostnames all stay untouched.

All of these are local renames, so there are no callers to update outside each method. Event wiring stays identical: the same handler is attached to the dialog's FormClosing. A reasonable check is that the software grid still builds. After that, opening and closing the column chooser should still toggle the button state through `columnsHidden` and save the layout. The grouped table should have the same rows, and header lines should still be skipped when parsing plugin output.